The gallery scene object helpers return the wrong entity, or a garbage pointer, when the process runs with 8-byte pointers. This affects the indexed lookup, the lookup by owner name, removal by class and sub-class, and removal by property name. The scene object list stores each entry in a 4-byte slot, but these helpers read each slot at full pointer width. Every helper that walks this list should read exactly one slot per entry. The class filters, name matching and removals then act on the entity actually stored at that position.

Every routine here walks the vector returned by TheGallerySceneObjects, using GetElementCount and GetElementAt. The first one is the indexed "Fast" search. It caches the next start position in dgw, filters by pObjectClass and pObjectSubClass, and writes the hit into *pObject. The second compares gny(GetEntityOwner(entity)) with a name. The class-based removal calls khn on each match and then sets position to uint.MaxValue, so the loop increment wraps to 0 and the scan restarts. The name-based removal compares the ObjectName found 4 bytes into GetEntityProperties(entity) and returns khn's result for the first match. In all four, the entity comes from dereferencing GetElementAt's GeApplicationEntity** directly.

That dereference is the problem. GetElementAt computes the slot address as the block base plus _Pos * 4u, so slots are 4 bytes apart. Dereferencing a GeApplicationEntity** reads a native pointer. With 8-byte pointers, that read takes the wanted slot together with the following one and produces a bogus address. IsEntityClass, IsEntityOfClass, GetEntityOwner, GetEntityProperties and khn then all work on that bogus address. The same mismatch exists in the related accessors: GetElementAt's own read of the block base at offset 12, GetEntityOwner at offset 56, and GetEntityProperties at offset 52. Those accessors need the same treatment, so the name comparisons here get a usable owner and property record. The undo/redo action vector and the replace-texture list have the same pattern and need the same fix.

I will read each slot as an int and cast it to GeApplicationEntity* at every use site. The other option the code suggests is changing GetElementAt to return a 32-bit slot type. That would ripple into every caller, including the ActionVector uses, and would blur what the vector stores. Casting at the read keeps GetElementAt's signature and its bounds check (_invalid_parameter_noinfo) exactly as they are. It also matches how offsets into these structures are already read elsewhere, for example the *(int*) reads of the undo index at offset 24. I am leaving dgw, the uint.MaxValue restart and the +4 name offset untouched.

On edge cases: a slot holding 0 still becomes null, so a null entry stays null. Converting an int to a pointer sign-extends. That is fine for addresses below 2 GB, but it probably needs a look if slot values can have the high bit set. The restart loop in the class removal assumes khn really removes the entity. If a misread pointer kept khn from removing it, the loop would spin forever, so reading the correct slot also matters for termination.

A test should fill a vector with 4-byte slots holding distinct entity values and a known owner name and property name. It should then check four things. The indexed lookup returns the Nth filtered match and sets dgw to the slot after it. The owner-name lookup finds the right entry and returns null when nothing matches. Removal by class removes every match and then stops. Removal by name calls khn only for the first match and returns false when there is none. Running this with 8-byte pointers is what exposes the old behaviour.